The horse info popup no longer builds against the current networking and parameter definitions. Its memo-save handling checks the task state and server reply code using names that no longer match, and the potential ("shoes") display uses boost identifiers and a stat lookup that don't line up with what the other horse screens use. Because of this the project fails to compile, so memos can't be saved and the four potential indicators can't be shown. I want the popup fixed so it compiles, the memo update runs after a successful server reply, and speed, stamina, sharpness and guts each show their own potential and boost state.

The popup drives a network task for horse memos. Each frame it calls Proc on the task, reads GetStat, and once the task is finished it casts the result to HorseMemoRepPacket and checks the reply code before reading the request and updating GameContext. Right now the finished check compares against TASK_STAT.COM and the reply check against SERVER_RESULT.SUCCESS. Neither name matches what other screens use for the same enums: the speed-train send routine and the feed scene both compare against TASK_STAT.STAT_DONE, and the speed-train routine checks SERVER_RESULT.SERVER_RESULT_OK. Those are probably the real members, so the popup's checks fail to compile and the memo path can never run.

The potential block has the same problem twice over. It asks DOCMParam.IsPotentialBoosted about POTENTIAL_BOOST.BOOST_SPEED, BOOST_STAMINA, BOOST_SHARPNESS and BOOST_GUTS. Every other caller I'm touching (the speed-train shoes, MatchHorseInfo in both of its setup paths, inforHorse) is moving to POTENTIAL_BOOST_SPEED, POTENTIAL_BOOST_STAMINA, POTENTIAL_BOOST_SHARPNESS and POTENTIAL_BOOST_GUTS, so the popup should use those same names. It also indexes GetPotentialDigital and GetPotentialval through casts of Constant.Status.SPEED and the other stats. I'm not confident that type exists in its current form, and either way it gives a second, indirect mapping for something the rest of the code already expresses another way.

I could introduce a shared stat enum or keep the Constant.Status casts, but the other callers settle this. MatchHorseInfo and inforHorse already pass plain integers 0 to 3 to GetPotentialDigital, and the speed-train screen is switching from _NetTask.POTENTIAL_TYPE members to the same literals. That order fits the debug lines just above in this method, which log mMutation[1] as stamina, [2] as sharp and [3] as gut. So I'll pass 0 for speed, 1 for stamina, 2 for sharpness and 3 for guts to both calls, keeping each shoe array on its own index. Adding a new abstraction in only one file would make it the odd one out again.

This is a rename and index fix. I'm leaving the control flow alone: the memo branch still only acts when the task is done and the reply is OK, and setPotential still receives the digital value, the shoe array, the boost flag and the raw value in the same order. The one thing to watch is the mapping. Each pair of calls for a stat has to use the same index for the digital value and the raw value, and the boost flag has to belong to that same stat, so that sharpness doesn't end up showing the guts boost, for example.

The other call sites in the same rename already get their enum names updated, and other files may still reference the old member names. A full compile will show any remaining ones. The doubled-up "using" removal in MatchHorseInfo suggests some namespaces are gone too, so a stray Constant reference elsewhere probably needs a look as well.

To test, the project first has to compile. Then a memo save should write the memo only when the task reports STAT_DONE with SERVER_RESULT_OK, and leave GameContext untouched on any other reply. For the display, a horse with distinct potentials and a boost on exactly one stat should light that stat's shoes alone, and each of the four shoe sets should reflect index 0 to 3 in order.